When a brep is analysed, only the first mesh that meshing produces gets used. If the brep meshes into several pieces, the remaining faces are left uncoloured. Every face of the brep should be meshed and coloured, so the analysis covers the whole object.

Today the brep branch calls Mesh.CreateFromBrep with MeshingParameters(1.0, userPrecision) and keeps only FirstOrDefault(). CreateFromBrep can return one mesh per face. For any multi-face brep the analysis therefore runs on a single fragment, and the comment admits that the later faces stay uncoloured. I could loop over each returned mesh and analyse it separately. The code after this point probably expects one targetMesh, though, so I would rather append all the returned meshes into a new Mesh. The rest of the flow, including the null check on targetMesh, can then stay as it is.

There are edge cases. CreateFromBrep may return null or an empty array, and then targetMesh must be left untouched so the existing targetMesh == null check still catches it. I also need to see whether anything later depends on face or vertex indices of the first mesh only. Joined meshes keep their seams as separate vertices, which is probably fine for colouring. A test should use a box brep and confirm that the final mesh's face count equals the sum across all the returned meshes, with every face coloured.